The MySQL connection support class cannot be built. It has no constructor that passes the provider object factory to its base, and the base class now needs one. The file also pulls in namespaces (text editor, designer, IntelliSense, insert-generating wizards, query builder, routines) that this trimmed build no longer has. The class needs to compile and initialise its database collection correctly.

MySqlDataConnectionSupport derives from DataConnectionSupport. The base now has only a protected constructor that takes an IDatabaseProviderObjectFactory. That constructor stores the factory, creates the MultiConnection and wires its StateChange and BeforeClose events. It also sets up the completion provider and hooks Application.ThreadException. Without a matching constructor here, the derived class does not compile. I will add a public constructor that takes the factory and chains to base(factory). In its body I set up the MySQL-specific state. That means _databases becomes a DbObjectCollection named "Databases", with CreateChildren as the child handler and a DbObjectTypeName of "Database". _databaseConnections becomes an empty ArrayList. Initialising these in the constructor, not lazily, means nothing that touches the databases node can see them as null.

Several using directives point at namespaces that probably no longer exist in this build: JallaRel.MySql.TextEditor, Design and IntelliSense, plus DbTools Wizards.InsertGenerating, QueryBuilder and Routines. I am dropping them. I keep JallaRel.DbTools.IntelliSense, which is still used. Whatever creates this class still needs a check that it passes a factory. A test should build the object with a factory and check two things: the Databases collection exists with the "Database" type name, and the connection list is empty.